Tax records can be saved with a code that another tax in the same company already uses. The admin screens accept the duplicate without complaint, which leaves two taxes that users cannot tell apart when picking one. Saving a tax, whether new or edited, should be refused when its code clashes with another tax in the same company. The user should see a clear "not unique" message. The same code must remain allowed in a different company, and re-saving a tax without changing its code must still work. Charge-to codes, delivery locations and groups need the same protection.

Today both save paths on the tax object check permissions, returning NoPermissions on failure, and then go straight into a transaction context to write the record. Nothing compares the code against existing rows, so duplicates are stored without any error. The load switch only offers lookups by default, external reference, Guid, and Guid plus company Guid. None of these can answer whether this company already has a tax with this code.

I will add a lookup that filters by code and company id. It follows the existing pattern: a filter-name constant, a new Filter member, and a case in the switch that checks the argument count is 2 before calling Load with the named parameters. A private uniqueness check builds a Tax through that filter from the current Code and CompanyId. If it loads a row whose Id differs from this object's Id, the check adds the localized Admin message Tax_NameNotUnique_Message and returns NameNotUnique. I run the check in both save paths, after the permission check and before the transaction opens. I prefer a targeted query to loading every tax and scanning in memory, because the filter mechanism already supports parameterized lookups. ChargeTo and DeliveryLocation get the same shape keyed on Name, and Group on Name alone.

The Id comparison is the key edge case. On an update it lets the record match itself, so an unchanged code passes. On an insert the new object's Id is probably unset and cannot match a stored row, so any hit is a clash. Scoping by CompanyId means identical codes in different companies are both accepted. Whether the comparison ignores case depends on the underlying query, which still needs a look.

Other pieces have to line up. The data layer probably needs a "ByCodeAndCompany" query that accepts Code and CompanyId parameters. ValidationResult must contain NameNotUnique, so I need to check whether it is already there. The resource string has to exist. Tests should pin down four things: a second tax with the same code in one company returns NameNotUnique and adds the message; the same code in another company saves; editing a tax while keeping its code saves; and the new filter throws when given the wrong number of arguments.